In the level-finish gold-star achievement check, the count of gold stars sits in a variable called tempGold. The name reads as throwaway and hides what the value is. It should say plainly that it holds the gold star count, so the three threshold checks read clearly. Behaviour must stay the same.

In LevelFinish, once the run's score is stored, the code calls LevelsController.CountGoldStars() and keeps the result in tempGold. It then checks that value against 10, 20 and 30 in three separate if blocks. Each check that passes calls AchievementsController.Earn with the matching "10 gold scores", "20 gold scores" or "30 gold scores" string. The "temp" prefix says nothing about the value, so I am renaming it to goldStars, which matches the method it comes from. This is the same tidy-up being made elsewhere, such as udc becoming userController and fps2 becoming fps.

This is a rename and nothing else. The local has to be renamed at its declaration and at all three comparisons, or the code will not compile. The separate >= checks stay separate on purpose: reaching 30 still grants the 10 and 20 achievements, as the comment says, and I am not turning them into else-ifs. No test is needed beyond confirming that the thresholds and achievement strings are unchanged.